On the PM count admin page, choosing a different alarm module in one grid row should refill that row's alarm type list with the module's enabled types. The handler finds the row by reading a fixed naming pattern out of the list's generated ID. That pattern no longer matches how the page names its controls, so the update breaks. It should work for whichever row is changed and leave the other rows alone.

The handler for the module drop-down finds its row by taking `UniqueID`, splitting on ':', stripping "_ctl" from the second part and subtracting 3. It then indexes `dgdQuery.Items` with that number. The page tests post fields named like "dgdQuery$ctl02$ttbBaseDate", so the IDs now use '$' and "ctl", not ':' and "_ctl". With that format the split yields a single part, and `names[1]` fails before any list is rebound. Even if I only swapped the separator and prefix, the code would still depend on the "minus 3" offset, which the existing comment itself says holds only while the grid numbers its children that way. That is fragile under paging, headers or a different runtime.

The control's `NamingContainer` is the `DataGridItem` of its row, so I cast that and take `Cells[6].Controls[1]` as before. This keeps the rule that only the same row's alarm type list is rebound. The cell and control position are unchanged, so they still depend on the grid template. The base class also moves to `quaroLix.Utility.web.FRE.FREGridDataPage`, matching the using change elsewhere. A test should change the module in a row other than the first and check that only that row's alarm types refill.